In MessageHelper, the lookup of a common or game message from m_Mesage_ID casts the parsed enum to int, then back to the enum, then casts it to the enum once more when passing it. The code is noisy and misleading to read. It should be simplified with no change in behaviour.

Right now, when m_CommonMessage is true, the code takes the object returned by Enum.Parse(typeof(Message.Common_msg), m_Mesage_ID, false), unboxes it to int, and casts that to Message.Common_msg. Then it casts the variable, which is already that type, to Message.Common_msg again before passing it to App.UI.GetCommonMessage. The Game_msg branch does the same thing with App.UI.GetGameMessage. The int detour only works if the underlying type is int. It suggests a conversion is happening when none is.

I'll unbox the parse result directly to the enum type and pass `id` as it is. Unboxing a boxed enum straight to its own type is valid and gives the same value. That holds for whatever underlying type the enums use, and for int it behaves exactly like the current code. Parse failures still throw as before, and the empty-string check and the label assignment stay as they are. A quick check should confirm that a valid ID in each branch still sets label.text to the same message.